In scene 1, starting to grate cheese and then letting go somewhere off the grater leaves the cheese particles running forever. Any release of the pointer should stop the particles, wherever it happens. The scene 1 tests should cover this case.

Right now the cheese particle script starts the particles when the press lands on a Grater collider. On mouse-up it raycasts again and only stops the particles if the release point also hits a collider tagged "Grater". So a drag that starts on the grater and ends off it leaves CheeseParticles playing. I could widen the raycast check or keep some "was pressed" state. But a release has no reason to depend on position, so I'll just call Stop unconditionally on GetMouseButtonUp and update the summary comment to match.

In the scene 1 grating test, after choosing the theme, I'll read the Grater's world position. I'll drag from half a unit to its right out to 0,-9, which is well off the grater, and wait 0.1. Then I'll assert that Grater{theme}/CheeseParticles is not playing. The drag string needs FormattableString.Invariant so the float formatting doesn't pick up a comma decimal separator, which means adding the System import. The normal Grate flow afterwards should still count the "nice" sounds the same as before.